In the level-success block of MainScript, the local that holds the next level number is called `a`. That name doesn't say what the value means, so the unlock logic is harder to read. I want it to have a descriptive name, with the unlock behaviour staying exactly as it is.

When a level is won, the success branch sets TimePause and reads SelectedLevel from PlayerPrefs. It adds one and stores the result in `a`. If `a` is at most 7 and the stored UnlockedLevels is below `a`, it writes `a` back as UnlockedLevels. The logic is right, but `a` makes every use of it a small puzzle. The comment above it has to do the explaining. Renaming it to `nextLevel` makes the condition read the way the comment describes it: capped at 7 and never lowering the stored count.

This is a pure rename inside one local scope. The comparison `<= 7`, the `<` check against MyUnlockedLevels, and the PlayerPrefs keys all stay exactly as they are. The isGameWin guard that follows is untouched. I considered also renaming MyUnlockedLevels or pulling out the 7, but that would widen a readability fix into behaviour-adjacent churn. There is nothing new to test. Winning level 6 should still unlock level 7, and winning level 7 should leave UnlockedLevels unchanged.